Loading a save while the player holds an item leaves the game inconsistent. The inventory is cleared and refilled from the save, but the hand still holds the old stack, which is no longer part of the inventory. After a load the hand should be empty, and no tool from the dropped stack should still be tracked.

Right now `Load` clears `_stacks` and subscribes a callback that recreates each saved stack through `ItemStack.CreateAndLoad` and `Add`. The equipment side is never told about this. If the player had equipped something, say a hammer, the equipment manager still points at a stack that was just thrown away. Tools tracking probably keys off that equipped item as well, so a tool stays registered with nothing behind it. The fix is to unequip before clearing, while the old stack is still known. Doing it then gives the normal unequip path a chance to notify listeners such as the tools manager. I look up `IEquipmentPlayerManager` with `GetElement<...>(false)` and call it with `?.`, because some containers have no equipment manager, and a null there should be skipped rather than throw.

I'm not trying to re-equip a matching loaded stack. The save doesn't seem to record what was in hand, so an empty hand is the honest result, and I'll note that in the summary comment. The save/load test in the construction tests should equip a hammer before saving. After load and a few frames, it should assert that `GetItemInHand<Item>()` is null and that `IToolsPlayerManager.HasAnyTool()` is false.